Two local variables in the hashing helpers have uninformative names: `ret` in the generic object-hash path and `tmp` in `ComputeHash(double)`. Renaming them to say what they hold makes the code easier to read. Hash values and logging must stay exactly the same.

In the object path, the code looks up a generator for the object's type, treating enums as int. It calls the generator, logs the result when Logger is set, and returns it. The local holding that result is named `ret`, which only says it gets returned. In `ComputeHash(double)`, zero returns early to avoid the negative-zero case. Otherwise the code reads the double's raw 64 bits into a long named `tmp` and XORs the low and high 32-bit halves. `tmp` hides the fact that this is the bit pattern. I'll call them `hash` and `bits`.

This is a pure rename of locals. Both names are scoped to their method, so nothing else in the project should need to change. The unsafe pointer reinterpretation, the zero guard, and the Log call all stay exactly as they are. Existing tests should keep passing unchanged. If anything is added, it should pin that 0.0 and -0.0 hash alike, and that a known double still yields the same HashSum as before.